The touch controls have some needlessly roundabout expressions. The parabola preview copies the angle into a local and writes the gravity term as a double negative, which needs a comment to untangle. The horizontal sign is also multiplied by a pointless 1. I want these simplified so the aim preview is easier to read and check, with the behaviour staying exactly the same.

In the parabola drawing, `angle` is just a copy of `_angle` and is never modified, so I can use `_angle` directly. The vertical term is currently `power * sin * t - (-0.5f * Physics2D.gravity.y * t²)`. Subtracting `-0.5·g·t²` is the same as adding `0.5·g·t²`. Since `gravity.y` is negative, the arc bends downward either way. Writing it as `+ 0.5f * Physics2D.gravity.y * Mathf.Pow(t, 2)` is the plain kinematics form, and the comment can shrink to stating that gravity's y is negative. In the direction code, `1 * Mathf.Sign(current_dir.x)` becomes `Mathf.Sign(current_dir.x)`.

One edge case: `Mathf.Sign(0)` returns 1 in Unity, but that is unchanged because the factor of 1 never affected it. This is the same kind of cleanup being done elsewhere, such as dropping the `? true : false` and the `Mathf.Abs` on a constant. A test should pin down that the line renderer positions for a given `_angle`, force and `_sign` are identical before and after the change. It should also check that the horizontal vector still mirrors to the left for negative `current_dir.x`.